The boost bar stops updating once boost reaches its maximum, so it freezes at whatever height it had on the last frame below full. It often looks slightly short of full even when boost is full. At full boost the bar should fill the whole height, so the display matches the real state.

In the update, for the ship with authority, the bar height is only set while curBoost is below boostAmount, as curBoost / boostAmount * height. Once boost refills, the condition turns false and nothing touches cur's rect. The bar keeps the last partial height it had, for example something just under the maximum if regen overshoots in one frame. The old comment even describes this as the behavior.

I'm adding an else branch that sets the rect to the full height. I prefer that over dropping the condition and clamping the ratio. It keeps the common path the same, and it also covers curBoost going above boostAmount, which would otherwise give a bar taller than height. Exactly equal to the max also goes to the else branch, which is what I want. I'll update the comment to match. A test should check that with curBoost equal to or above boostAmount, the bar's vertical size equals height, and that 30 of 100 with height 200 still gives 60.